The quad tree code is hard to trust because its names and comments say the opposite of what it does. The rectangle check it relies on is called `Contains`, but it tests overlap. The comment in `Find` claims a query reaching past the tree's edges finds nothing, which is wrong. The nearest-member search stores plain offsets in variables named as if they were squared. I want the rectangle test named for what it does, with the quad tree's comments and locals to match, so readers stop misjudging how the search works. Search results must stay exactly the same.

Today `Find(CartRect)` and the private `Find` that takes an exclusion circle only descend into the root when `_root._bounds.Contains( bounds )` holds. `AddBoundedMembersToCollection` gates each quadrant on `frame._bounds.Contains( bounds )` in the same way. The comment on `CartRect.Contains` admits the truth: despite the name, it tests overlap, and touching at this rect's right or top edge counts. So the quad tree has always returned members for queries that only partly overlap the root. The comment in `Find`, which says the root must fully contain the query, describes behaviour that does not exist.

The underlying problem is the name. I could fix the comment and leave `Contains` alone, but the next reader of `frame._bounds.Contains( bounds )` would reason about containment again. I could instead make the method really test containment, but that would change what every search returns, and a query partly past the tree's edge would start returning nothing. I don't want that. Renaming it to `IntersectsWith` keeps the logic byte for byte. It makes every call site read correctly and lets the doc comment drop its "despite the name" caveat. The comment in `Find` then becomes simply that nothing is returned unless the query overlaps the root.

While I'm in the distance code, `distxSquared` and `distySquared` hold `member.X - x` and `member.Y - y`, which are offsets, not squares. The squaring happens when `memberDist[i]` is computed. I'll rename them `distX` and `distY` in the declaration and in both loops that fill `memberDist`. I'll also fix the "srops" typo in the note about the `members.Count > 0` check so it reads "saves". None of this changes arithmetic.

One call site needs care. In the exclusion overload of `AddBoundedMembersToCollection`, the quadrant check is `bounds.Contains( bounds )`, which compares the query with itself rather than with `frame._bounds`. A mechanical rename carries that expression over unchanged as `bounds.IntersectsWith( bounds )`. I'm leaving its meaning alone so this stays a pure rename, but it is inconsistent with the non-exclusion overload and needs its own look. The rename of the method on `CartRect` also means every other caller of `Contains` in the project has to move to `IntersectsWith`. I need to search for those rather than assume the quad tree is the only user.

A test should pin behaviour, not names. A query rectangle that sticks out past the root but overlaps a member should return that member, both before and after the rename. A query that only touches the root along its right or top edge should count as overlapping, because the doc comment promises that. A query entirely outside the root should return an empty collection. Nearest-member results should rank by the same squared distances, which confirms the variable rename left the `memberDist` values intact.